Clicking New with a non-number in any of the six settings boxes (width, height, initial stones, delete count, stones per turn, colors) crashes the app with an unhandled exception. Instead, the user should see what went wrong, and the current game should stay untouched.

Right now myNewOnClick builds a new FiveStoneRule straight from six int.Parse calls on the text boxes. Empty or non-numeric text makes int.Parse throw a FormatException, and values too large for an int throw an OverflowException. Nothing catches either one, so a typo kills the window. After the rule is built, the handler creates a new BoardData from myRule and calls InvalidateVisual.

I'll wrap the rule construction in a try/catch and show ex.Message in a MessageBox, then return before myCoreData is replaced. myRule is only assigned if the constructor finishes, so the old rule and board both stay. I could use int.TryParse on each box, but that means six checks and six messages. Catching Exception also covers anything FiveStoneRule itself might throw on bad values, though I'd still need to check whether it validates at all. BoardData construction stays outside the try. A test should confirm that text such as "abc" or an empty box shows a message and leaves myRule and myCoreData as they were.